The factory that picks a manager for the SAT download still matches on the old `TipoDatoInformacion` members `CFDI` and `Metadata`. The enum now uses `XML` and `METADATA`, so this factory no longer builds. It should map those two kinds to the same SAT managers as before.

Today `select` switches on `getTipoOrigenInformacion()`. The `CFDI` case builds a `LoadWSSATManager` and the `Metadata` case builds a `LoadMetadataFIELManager`, each from `buildParametrosSAT()` and `getConnection()`. Anything else falls to a `default` branch. The `TipoDatoInformacion` enum has been reworked around `XML` and `METADATA`, and the sibling factories and the Todos manager are moving to those names as well. So this switch has to follow. The fix is a straight rename of the case labels. I don't want to add fallback cases for the old names or rethink which manager serves which kind, because the mapping itself is correct.

The `default` branch and the construction arguments stay as they are. I should still check any other callers that set `getTipoOrigenInformacion()` with the old names. A test should confirm that `XML` yields `LoadWSSATManager`, `METADATA` yields `LoadMetadataFIELManager`, and any other value reaches the `default` path.